The game-state draw code passes the directional light's position to DrawModel through an explicit Vector3 cast that probably adds nothing. Along with similar leftovers elsewhere, it clutters the code. Remove the noise so reading the draw path is easier, without changing what gets rendered.

Right now the draw routine renders the environment twice, once without a shader and once with the active camera's view and projection. It then draws LightModel at the light's location by casting PssmEffect.DirectionalLight0.Position to Vector3. DrawModel takes that position as a Vector3. The Position property is probably already a Vector3, so the cast would be a no-op. I still need to confirm its declared type, because if it is some other type with a conversion operator, dropping the cast changes meaning or breaks the build.

Assuming it is Vector3, I drop the cast and leave the scale of Vector3.One * 5.0f, the zero rotation and the rest of the call as they are. The same call appears in another state's Draw and should get the same edit, so the two stay consistent. No behaviour should change. A build plus a quick visual check that the light marker still sits at the light's position is enough to pin this down.